The scenery group screen misbehaves in three ways. Removing checked items from the group tree can fail when a checked parent is removed mid-loop. It can also wipe the whole tree while other parents still hold items. Opening the screen for a simulator can land on the wrong entry, and any failure there is silently swallowed. Saving a group that cannot be stored still writes its items with no valid group. Removal should keep untouched parents, the selected simulator should match, errors should be logged, and orphaned items should never be written.

The remove handler iterates `treeView2.Nodes` directly while `RemoveFromSelection` can take checked parents out of that same collection, so the enumeration is modified underneath it. Afterwards it decides whether to clear the tree by looking only at `Nodes[0].Nodes.Count`. That ignores every other parent, and if the first parent was removed it may read an index that no longer exists. I will enumerate a copied list of the top-level nodes. The tree will be cleared only when no remaining parent has children, using `Any`, which also copes with an empty collection. A test should check two things. Checking and removing one item leaves the other parent's item ("FTX Central") in place. Checking every node and removing empties the tree and returns the items to `treeView1`.

When saving, `Save()` and `SaveItems()` run back to back, so a failed group insert would leave the items pointing at group id 0. `Save()` now reports success as a bool. Items are written only when it returns true. The test points `Global.ApplicationDBPath` at a missing folder and asserts that `Save()` returns false and `SceneryGroupID` stays 0.

On load, the selected index is computed from `sims`, but the combo is bound to a key/value list. Those two lists probably do not share the same order or contents, so I will look the entry up by `Key` in the bound data instead. The catch there was empty. It should log through `Serilog` so that a missing simulator id is visible, while keeping the default selection. I still need to confirm that `Sims` and `bindData` line up as I expect.